Every DNS query goes out with transaction ID 1, and the UDP client returns whatever datagram arrives first. A late reply to an earlier query can therefore be handed back as the answer to a new one. Each query needs its own ID, and only a reply carrying that ID should be accepted.

Right now the `DnsQueryRequest` constructor hard-codes `TransactionID = 1`. The UDP client sends the request, calls `Receive` once and passes those bytes straight to `CreateResponse`, so it never compares IDs. Even if it did, a fixed ID could not tell one query's reply from another's. I will give each request an unpredictable 16-bit ID drawn from a shared static `RandomNumberGenerator`. An incrementing counter would restart at the same value in every process and repeat across instances. `System.Random` brings seeding and thread-safety concerns. I will lock around `GetBytes` because the static instance is shared across threads. An ID of 0 can come up, and that is fine.

The client then has to loop: receive, parse, and discard any reply whose `TransactionID` differs from the query's. Skipping mismatches could block for a long time, so I still need to check whether the socket has a receive timeout set. I also need to check whether the TCP path should do the same ID comparison. Tests should cover two things. First, a client fed a reply with a mismatched ID followed by a matching one returns the matching reply. Second, consecutive requests get different IDs, at least in practice.